The long-poll pairing test does not exercise the relay the way an operator configures it. It starts the relay, then uses reflection to reach private fields, stops the service, swaps in a hand-built connector with the long-poll mode, and restarts. This ties the test to internal field names and skips the config path entirely. The test should select long-poll through the `transport` value in the relay config file, written in upper case as an operator might type it. It should then confirm the relay reports long-poll mode before pairing, running a command, and reconnecting after the relay drops the session.

Today `StartRelay` writes a config with enabled, url, serverId and token, restarts the server, and waits for the first hash frame. `PairsAndRunsACommandOverLongPoll` then pulls `relay` out of `EvlatiaCore` and `options` out of `RelayService` through `BindingFlags.NonPublic` lookups. It stops the service, replaces `TransportFactory` with a lambda that builds a `RelayConnector` whose transport is `qa.vg.MA()`, restarts, and waits until the relay sees that mode and more than one hash frame. The comment explains why: no relay setting was thought to select long-poll. That detour breaks silently if a field is renamed, and it never checks that a config file can pick the mode.

I want `StartRelay` to take an optional transport string and put it into the config object under "transport". I'll pass `RelayConfig.RelayProxy.ToUpperInvariant()` from the long-poll test, so the test depends on the config value selecting long-poll and on case being ignored. I'm not changing non-test code, so the connector or config loading probably already maps the proxy transport value to `qa.vg.MA()` regardless of case. If the test fails, that mapping is where to look. I prefer this to keeping reflection behind a helper because the whole point is to cover the operator-facing path.

Other callers keep calling `StartRelay()` with no argument. That now writes a "transport" key holding a null token rather than omitting it. It still needs a look that the loader treats an explicit null as "use the default" and doesn't reject it or read it as a string. The reflection import becomes unused and goes.

Without the mid-test stop and start, the plugin dials only once before pairing. After `relay.DropPlugin()`, the expected hello count therefore drops from 3 to 2, with byes still at 1. Right after `StartRelay` returns, the test should assert that `relay.Mode` equals `qa.vg.MA()`. That assertion relies on `StartRelay` having already waited for a hash frame, so the mode should be settled by then. The rest of the test stays as it is: pairing as owner, the command round trip, and a ping answered with "pong" on the reconnected session.